The P/Invoke declarations in the internal Module class expose their parameters as p0, p1 and so on, so callers and readers cannot tell from a signature what each pointer is meant to be. That is most painful where there are two pointers of different roles, as in FillWithStack or PushThing, and the doc comment on strlen has to talk about "p0". I want the parameters of these imports to carry meaningful names (string, array, stack, thing, memory) so the signatures and the docs explain themselves. Native behaviour and the calling contract must not change.

Today Module declares a set of extern functions imported from "Common". Each one is marked Unmanaged and PreserveSig, and each has SuppressUnmanagedCodeSecurity. Their parameters are named positionally: wcslen(ushort* p0), DestroyThingArray(CThingArray* p0), PushThing(CThingStack* p0, CThing* p1), FillWithStack(CThingArray* p0, CThingStack* p1), CreateCThingStack(IMemory* p0), and so on. The summary on strlen says "p0 must be zero-terminated", which is correct but reads poorly. The names carry no information beyond position, so anyone calling FillWithStack has to infer argument order from the types alone.

Renaming parameters on a DllImport is purely managed metadata. Marshalling binds by position, the entry point is taken from the method name, and the types stay as they are, so the native call is the same. For that reason I only change parameter names and leave the attributes, return types and pointer types alone. I pick names from the pointer's role. The two string-length functions get str. CThingArray pointers become array, CThingStack pointers become stack, CThing pointers become thing, and the IMemory pointer becomes memory. ConstructThingArray takes and returns a CThingArray*, so its input is array as well.

The strlen doc comment has to follow the rename, otherwise it points at a parameter that no longer exists. With str it keeps the same meaning: counting stops at the first zero byte, so the buffer must be zero-terminated.

I am deliberately leaving SetThingSource(CThing* p0, uint p1, uint p2, sbyte* p3) as it is. The first and last parameters would be easy to name, but I cannot tell with confidence what the two uint arguments mean. Guessing at them would be worse than keeping the positional names, and naming only half the list would make the signature inconsistent. The same goes for the neighbouring declarations whose parameters I have not confirmed, and for the function whose summary talks about zeroing two 32-bit fields. Those stay until someone who knows the native side can name them.

One thing to check is whether any caller uses named arguments such as p0: or p1:. If so, the rename breaks that call at compile time, and the call site needs the new name. Because Module is internal, any such call has to live in this project, so a search for "p0:" and "p1:" against these methods should settle it. Reflection that looks up parameter names is unlikely here, but it would be affected the same way.

For testing there is no behavioural change to pin down. The useful check is that the project still compiles and that the existing calls into these imports, such as pushing a thing onto a stack and filling an array from it, still work. A small reflection-based test could also assert the parameter names of FillWithStack and PushThing, so that argument roles stay documented in the signature.